Several device settings misbehave. An RTC value with too many fields or a non-numeric field crashes the display instead of falling back to the current time. An INT8 setting created without limits does not clamp to 255, and SINT8's default maximum is 128 rather than 127. String settings such as SerialNum are sent only as long as the typed text, not as the whole field the device expects. List and combo controls preselect the entry after the 1-based default, and a single-choice list asks for an index that does not exist. All of these should behave correctly.

Four separate faults sit in the setting code, so I'll fix each where it lives. In the RTC display path, the loop that runs int.Parse over the space-separated fields and fills the six-slot intValues array runs before the try block. More than six fields overflows the array, and a non-numeric field throws from int.Parse. Neither reaches the catch that already falls back to the current local time. Moving the loop inside the try is the smallest fix, and it reuses the fallback that exists. A value like "yesterday noon" should then show roughly DateTime.Now. I'm leaving the separate issue that year 24 becomes year 24, not 2024, alone here.

For INT8 and SINT8, only 0 is treated as "max not given". The INT8 setting built by the short constructor in the test (id 40, "Plain") probably arrives with UInt32.MaxValue as its maximum, so its range is not clamped to 255 and SetValue(300) keeps 300. I'll treat UInt32.MaxValue as a second "not given" marker next to 0. I'll also correct SINT8's default maximum from 128 to 127, because 128 does not fit a signed byte. An explicit max of 0 still expands to the full range, and the comment says so. The wider types probably have the same question about that marker, and I should check them.

When a String setting is written, the loop emits one byte per character of _value_string, so "CT99" goes out as four bytes. The device expects the full field of this.Length. I'll pad the text with blanks to Length with PadRight and emit that, cutting each char to its low byte as before. PadRight does not shorten longer text, so whether input is limited to Length elsewhere still needs a look. A test should assert that the write request's MessageLength equals 2 plus the field length: type, id, then the whole field.

The list defaults are 1-based, while SelectedIndex on both the ListBox and the ComboBox is 0-based. Both ConfigureControl paths assign DefaultValue directly, so they select the wrong entry, and with a single choice they select past the end. Subtracting one in both places lines them up with GetDisplayValue. A one-item setting ("Only:1") should end with SelectedIndex 0 on both controls. Other files are changing too, and the CSV header losing its Record Type column is tested separately, so I'll keep to these four fixes here.